Open (non-closed) paths are skipped entirely when slice paths are start-shifted, so they never get moved to their slice's Z height. Open contours should keep their start point but still be placed at the correct Z like closed ones. Separately, the multi-threaded slice build can fail when waiting on its tasks.

The start-shifting routine loops only over paths where IsClosed is true. It rotates each one's start by the computed offset, then calls Transform(path). Open paths never enter that loop, so they never get the Transform call, and as the comment says, they are not translated in Z. They stay at their original height. Rotating an open path's start would change the drawn shape, so I won't do that. What I need is a second pass over the non-closed paths that only calls Transform. Their start stays where it is, and they land at the right Z. I'll also update the comment to describe this. A test should check that an open path in a slice comes out with the slice's Z and the same first point, and that closed paths behave as before.

In the threaded build, the tasks array is filled in a loop, and Task.WaitAll throws if any slot is null. Some slots probably stay empty when there are fewer work items than the array has slots. Filtering out nulls before WaitAll avoids that. I should still check how the array is sized against the number of tasks actually started.